When the cooled office's roof in the small-house model has its Fx factor taken as a wall or ceiling to an Abseite (a space under the roof that reaches about 35 °C in summer), the cooling calculation adds no heat through that element. An Abseite should heat the cooled zone just as a ceiling to an unheated attic does. Today summer cooling demand is underestimated whenever an element is classified this way.

For cooling, the roof element's Fx type of Ceiling_2_UnheatedAttic makes heat flow in from the hot attic, but Wall_Ceiling_2_Abseite gives none. Both describe a hot unheated space under the roof, so the net cooling demand Q_c_b of zone Z1 should come out the same for either type. The fix probably belongs in the kernel where the summer temperature of the adjacent unheated space is picked per element type: Abseite should take the same route as the unheated attic rather than a special case of its own. I still need to look at that code to see whether the Abseite branch just falls through to a default.

This file only gets the test that pins the behaviour down. I reuse the SmallHouse building, add a chiller with AddChiller(b, false) and set the Fx type on the "Dach" element once for each type. Each pass gets a fresh KernelNavigator2018, so no state carries over between the two calculations. The test checks that the calculation returns a non-negative result and reads NetEnergy.Q_c_b. Two checks guard against a test that passes for the wrong reason: the attic case must have a positive cooling demand, so the comparison means something, and the Abseite result must equal it to one decimal place.